The picnic-table decorate test shares its world with other decor test runs that use the same open area of the field. Leftover or concurrent decor placements can therefore interfere with it. The test should run in a world of its own so its result depends only on its own placement.

Right now the test launches a play session with "-site pacific-flight", "-selfTest" and "-decorStackTest". It then asserts that the picnic table is placed in its hex and drawn. It names no world, so it probably lands in whatever default world the other decor runs also use. Those runs click into the same open area. A table or other decor left by one run can occupy the hex this one targets, and the authority may then reject or stack the placement. The result can then depend on which runs came first.

I'm passing "-world test/decorStack" so this run gets a dedicated world. I'm not trying to clean up state between runs or move the click elsewhere. The other flags and both assertion messages stay the same. I'll update the comment to say why the run needs its own world. It still needs a check that the engine creates or accepts a fresh world under that name.